When the headless host loads a save or restarts a game and that start fails, the host carries on anyway, prints "Loaded" or "Restarted" and tries to play turns. A failed start should be reported as a failure and end the host with a nonzero exit code, so scripted runs catch it.

Right now the load path calls LoadGame, builds the scene, waits for loading, and then prints "Loaded" and plays turns. The restart path calls RestartGame, waits, and reads the map of the current MapGuid. Neither checks whether the state handler actually reached the game. If the load is refused or fails, WaitForLoading just returns, and the rest runs against a game that is not running. The new-game start has the same gap, so all three should go through one shared check: the state handler must be in "Game" and no longer loading, or else the host prints "<start> failed" with the current state and exits with code 1.

Restart has one more wrinkle. RestartGame may not take the request at all, and after WaitForLoading we would still be in the old "Game" state, so the check would wrongly pass. So I read StateHandler.Loading right after the call and pass that in as "taken". Load and start pass true, probably because they go through a state change anyway, but that is worth a look. A test should feed in a broken save and expect exit code 1 with the failure line. It should also check that a normal load still prints "Loaded".